Every water query sets the search tolerance and the iteration cap again before each surface projection, even though those values never change. The fixed search settings should be defined once per component, and each query should only supply the position being tested.

Right now each water query, the buoyancy update here and the checks in WaterBody and WaterCheckComponent, fills in startPositionWS and targetPositionWS, then sets error to 0.01 and maxIterations to 8 every time. Only then does it call ProjectPointOnWaterSurface. The two search settings are constants, so writing them per call is noise, and any future tuning would have to touch every call site. The fix is to give waterSearchParameters those values when the field is declared, with an object initializer. Then each call sets only the positions. I prefer this to a shared helper because it keeps each component self-contained and changes nothing about the calls.

WaterSearchParameters is probably a struct. Before this, the field started zeroed and got its values at each call. Now it keeps error and maxIterations from construction, and nothing else writes those two fields, so they stay set. I also need to check that no other code assigns the whole field and resets them. For a test, I would assert that a projection right after construction returns the same result as it did with the per-call assignment.